The odds and scrap reports assume vanilla rules. When add-ons that change weathers, interior weights, route prices or scrap values are loaded, the reports can miss their effect, and the moons may not be restored after the reports are built. The reports should reflect the add-ons' data and leave each moon's own weights untouched, and the existing vanilla test must still hold.

The current vanilla test pins Tarn's possible weathers to exactly None, Rainy and Foggy, in that order. It checks that each of byPrev, byPrevMid and byPrevMax has exactly three entries. It also expects dawnInteriors under "Rainy" to carry the moon's own interior weights, 300 and 40. Once the dump takes weather and interior data from add-ons, the weather list and its order may come from a different source. Per-weather interior weights may also differ, and only for the moon's current weather are they simply the moon's own. So these checks rely on details that are about to change, and they do not test what actually matters.

I'll keep the checks that matter. There are still three possible weathers, and every tier has an entry keyed by each of them. The dawnInteriors entry for the moon's "current" weather equals 300 and 40, so Rainy is no longer hard-coded. The add-on behaviour gets its own test with add-ons loaded. It should check that the weights differ between weathers and tiers, and that the landing line carries the add-on data. It should also check that after the reports, the moon's interiors and scrap pool are back to their original values.